The node kit's three shared input-pin helpers have short, cryptic names (`gds`, `gdt`, `gdv`) that say nothing about what they make. A reader cannot tell from a call site that one means "a character", another "a non-player person of the world", and the third "an amount of money in denars". Every gear, money and order node repeats them. I want them renamed so each name says what kind of input it builds, with the nodes themselves unchanged: same pin names, kinds, types, tips and defaults, so existing graphs keep loading and behaving exactly as before.

Three internal static helpers sit near the bottom of the class, and each returns a PinDef. `gds` builds an Object input typed "Player.Character". `gdt` builds an Object input typed "Player.NpcBrain", with the tip "A person of the world, not a player". `gdv` builds an Int input with a default of 10 and a tip explaining denars, groschen and florins. The give and take weapon, put on and take off, money, order and Calm nodes all use them for their "who", "target", "leader", "from", "to" and "denars" pins. The helpers work fine. The only trouble is that their names hide what they do, so every call site has to be checked against the definition.

I'll give each a descriptive name that matches what it builds: `CharacterIn` for the Player.Character pin, `NpcIn` for the NpcBrain pin and `DenarsIn` for the money amount. The "In" suffix follows `GraphNodes.In`, which they wrap. It also reads clearly next to `Thing(...)`, `GraphNodes.Choice` and `GraphNodes.Out` in the same argument lists. The distinction between the first two matters, because an order goes to an NpcBrain while its target or leader is any Character. With the old names that split was nearly invisible at the call sites.

The other option is to inline `GraphNodes.In(...)` at every call site and drop the helpers. I'm not doing that. It would copy the type strings and the denars tip into a dozen places, and the next edit to one of them would drift. Keeping the helpers with better names holds the single point of definition and still makes call sites readable.

This has to be a pure rename. The bodies, including the default parameter values "who" and "denars", stay exactly as they are. Pin names, PinKind, type strings, tip texts and the Int default of 10 must come out identical, because saved graphs probably match pins by name and type. Any change there could break loading or wiring. The Calm node's `s.Obj<NpcBrain>(0)` and the `BagOf(s, 0)` lookups use pin positions, and those stay the same since the arguments keep their order.

The helpers are `internal`, not private, so something else in the assembly could call them. I need to search the project for `gds(`, `gdt(` and `gdv(` before renaming. If other files use them, those call sites must change too. Otherwise the build breaks, which is at least loud rather than silent. Reflection or string lookups by these method names are unlikely, but worth a quick search as well. Within this file I must replace every use, including the three on the Pay node and the ones passed through `Order(...)`, so none is left referring to the old names.

A test should check that the node definitions do not change. For a sample of the affected nodes, such as Pay, OrderAttack, OrderHold and GiveMoney, it should assert the input pin names, kinds and type strings ("Player.Character" versus "Player.NpcBrain"). It should also assert that the NpcBrain tip and denars tip are present and that the denars default is still 10. If there is an existing snapshot of the kit's node catalog, comparing against it before and after would cover this fully.